When a tag ID is reported bit by bit as a "0b..." string, the bits come out wrong: they are taken from the packet's leading bytes instead of the ID field that starts at byte 6. Truncated packets also get past the length check. IDs must decode from the right bytes, and packets too short to hold the full ID must be dropped.

The loop picks the byte with `(iCnt + 6) / 8` and the bit with a mask of `0x80 >> (iCnt % 8)`. That adds 6 as a bit offset, when the ID field really starts at byte 6. For the first couple of bytes' worth of bits it reads `payload[0]` and `payload[1]`, so the ID is built from header bytes. The length guard `(idBitLength + 5) / 8 >= packet.payload.Length` has the same mistake. It only requires about `idBitLength/8` bytes, so a packet that stops partway through the ID passes the check, and the bit reads then come from the wrong bytes.

I'm changing the index to `6 + iCnt / 8` and leaving the mask as is, since bit order within a byte is already correct. The guard has to match the highest index the loop will touch, which is `6 + (idBitLength - 1) / 8`. Dropping the packet when that index is `>= packet.payload.Length` keeps the guard and the read in step. The `idBitLength > 0` check stays, so a zero length never reaches `idBitLength - 1`. A test should use an ID whose bit length is not a multiple of 8, such as 12 bits. A payload of exactly 8 bytes should decode the expected bits from bytes 6 and 7, and a 7-byte payload should be dropped.